ReadURLToString in the web search code never releases the web response it gets, on success or on failure. The response must be released on every path. Leaked responses can hold connections open and stall later searches.

Today ReadURLToString creates a WebRequest, sets an empty WebProxy so the request goes out directly, and declares the WebResponse inside the try block. It reads the body through a StreamReader over GetResponseStream. Nothing visible closes the response, and on a timeout the catch rethrows a localized exception while the response is simply dropped. Unclosed responses keep their underlying connection, and with the per-host connection limit that can probably cause later requests to time out.

I'll move the webResponse declaration above the try, initialise it to null, and close it in a finally block if it was assigned. That way it is released whether we return content or throw the localized error. A using block would work, but I'd be restructuring around the existing catch. The null-guarded finally matches how I'm fixing the OleDbConnection, TcpClient and file stream leaks elsewhere. If GetResponse itself throws, webResponse stays null and the guard skips the close. The reader probably still needs a look to confirm it is closed too. A test should check that repeated calls don't exhaust connections, and that the timeout path still throws the localized message.